Segment2 and the code around it call helpers whose names say nothing about what they do: `jec`, `rif`, `rii`, `zzd` and `ipc`. Reading `Measure`, `Cost`, `Overlap` or `Intersects` means checking each helper's body to learn that one reads a grid value, one turns a node number into an offset into the geometry, one gives the row count, and so on. I want these helpers called by names that describe them, used the same way everywhere. The segment, triangle, tetrahedron and matrix code should then read directly. Behaviour must not change at all.

In Segment2, nearly every geometric routine starts the same way. It turns node numbers into positions with `geometry.rif(...)`, copies three coordinates out with `ArrayOps.zzd(..., geometry, 3u)`, and then calls the array-based overload. `Measure` and the 2D/3D branch of the intersection wrapper choose their kernel by comparing `geometry.rii()` with `2u` or `3u`. `WriteNodes` reads two values through `grid.jec(source)` and `grid.jec(source + 1u)` and returns the position advanced by two. `MatchSegments` takes each element's node array through `ipc()`. The logic is simple. The names hide it.

There is no functional bug here. The need is readability, plus consistency with the sibling element classes that reach for the same helpers. From how the helpers are used I can give them meaningful names. `rif` maps a node to an offset, so `ToOffset`. `rii` is the dimension check, so `GetRows`. `zzd` extracts a run of values, so `ExtractSeries`. `jec` reads one grid entry, so `GetValueAt`. `ipc` returns the element's node indices, so `GetIndices`. TetraElement already calls an accessor `Indices()` for the same array. Using one name, `GetIndices`, for both ends the duplication of names for a single concept.

One alternative is to keep the old members and add the new names as thin wrappers. I prefer a true rename of the definitions. Wrappers would leave two names for every operation, and new code could still pick the unreadable one. A rename also lets the compiler find every caller for me. Any missed call site becomes a build error rather than a silent leftover.

Several other places have to move with Segment2. The definitions themselves need renaming, on PixelGrid, Geometry2, ArrayOps and whatever base type declares `ipc`/`Indices`. If any of these are virtual, abstract or interface members, every override must be renamed too, or the dispatch breaks. Triangle4 uses `ipc`, `rif`, `jec` and `zzd`; there `zzd` is reached through `caa` rather than `ArrayOps`, so those calls should go through `ArrayOps.ExtractSeries` as well. TetraElement uses `Indices()`. MatrixKernels uses `rii`, `rik`, `jhy`, `ril`, `rio` and `rip`, which should get descriptive names in the same pass: `GetStride`, `GetStartIndex`, `GetUsedElements`, `TryReshapeFast` and `Reshape`. I still need to search the whole project for reflection or string-based lookups of these names, which the compiler would not catch.

The edge cases lie in keeping the semantics identical, not in new paths. `Measure` must still fall through to its default result when the geometry is neither 2 nor 3 dimensional. `Intersects` must still treat two segments sharing both nodes as identical and report them as not intersecting, with the point referring to `start1`. The comment there documents that and should stay. The `(int)` casts on offsets and the fixed count of `3u` passed to the extraction must stay as they are. I am only changing names, so I should resist the urge to "fix" anything nearby in the same change. That includes TetraElement's constructor that copies into `Nodes` before allocating it, which is a separate concern.

Tests should pin down the current behaviour so the rename is provably neutral. `WriteNodes` should write the two grid values in order and return the position plus two. `Measure` should give the squared distance for both a 2-row and a 3-row geometry. `Cost`, `ClosestPoint` and `Overlap` through the geometry overloads should match the array overloads for the same coordinates. `Intersects` should return the shared-node result for identical segments. `MatchSegments` should return 1 when the node arrays match in the same order. Beyond that, a clean build of the whole solution is the main check that no caller was left behind.